Furniture pieces that have no interactive component can throw errors when their remove availability changes. Clients also re-run the server's remove-availability check when the host toggles the "forbid clients from removing furniture" setting. Both paths should behave correctly for every furniture piece, and only the server should decide removal availability.

The remove-availability change handler always calls `interactive.SetInteractParams(Interactive.Event.RemoveHold, isAvailable)`. Furniture without an interactive component apparently exists, so on those pieces this call probably fails. The class already tracks that case with `_hasInteractive`, so I'll guard the call with that flag rather than adding a separate null check. The flag is the established signal, and a null check could disagree with it. The availability value itself is still computed as before. Only pushing it into the interactive is skipped.

`OnForbidClientsRemoveFurnitureChanged` runs `CheckRemoveAvailability` on every peer. That check probably writes the networked `isRemoveAvailable` variable, which only the server owns, so I'll limit it to `IsServer`. The local refresh through `OnRemoveAvailableChange(false, isRemoveAvailable.Value)` must still run on clients, because the result depends on the forbid flag. Tests should cover two things. Toggling the forbid flag on a client must update RemoveHold without touching `isRemoveAvailable`. A non-interactive piece must survive availability changes without errors.